Unqualified references to `OdbcConnection` across the forms and the shared module are probably being resolved ambiguously, or to a type other than the framework's ODBC connection. Every ODBC connection the app creates should bind to the framework connection type, so that the project builds and behaves predictably.

In this form, `ClearODBCTable` declares and constructs an unqualified `OdbcConnection`, then calls `CreateCommand` on it to get a delete command. The roads update passes `New OdbcConnection(...)` into an `OdbcCommand` for "Select objectid, muid_g from Roadslayer" and relies on `OdbcCommandBuilder` to produce the UPDATE. Both places need the `System.Data.Odbc` connection type. My inference is that another `OdbcConnection` name is now in scope, so the bare name is ambiguous or binds to the wrong type. `OdbcCommand`, `OdbcDataAdapter` and `OdbcCommandBuilder` are left unqualified, which suggests the clash affects only the connection type.

I will write `Odbc.OdbcConnection` rather than rename or alias the conflicting type. That keeps the fix local to each use and matches the other forms and `modGeoSyncGo`, which all need the same edit. This form relies on `System.Data` being imported, since `DataTable` is already used unqualified here. The other files still need a check for that import too. A build with no ambiguity errors is the first thing to confirm. After that, a test should show that `ClearODBCTable` still empties the table and that the roads update still writes `muid_g` back.